The barcode search step in the facet panel keeps its search parameter in a variable called parMinimiArt2. The name is unclear and says nothing about what the variable holds. I want it renamed to something descriptive so the code is easier to read and maintain. Behaviour must stay the same.

When criterioRicercaBarcode is not null, the code builds an Entity.ParametroRicercaStringa from that criterion using TipoRicercaStringa.EscludiDaConfigurazione. It passes that parameter to BLL.GestioneArticolo.GetListaArticoloFromRicercaBarcode with the current environment and stores the result in listaArticoli. The only problem is the local name parMinimiArt2. It is unclear, and the "2" suggests a sibling variable that may not exist. I plan to rename it to parametroRicercaBarcode, which says it is the barcode search parameter. The same kind of cleanup is going on elsewhere, where names like dummy, quantita1 and rickerca become descriptive.

This is a local rename only. The constructor arguments, the search type, the method call and the null guard all stay as they are. The variable is scoped to the if block, so probably nothing outside it refers to it, but a compile will confirm that. No new test is needed. The existing barcode search behaviour should simply still return the same articles for the same criterion.